Across the terminal module, files carry using directives that nothing in them uses. They also write partial, namespace-relative references like Services.DataObjects.ErrorDTO, which resolve only by accident of the enclosing namespace and can break or become ambiguous. Clean these up so the code reads unambiguously without changing behaviour.

In this dialog view model, two imports look dead: SolnoTix.Services.DataObjects.Requests.Orders and SolnoTix.Services.Server.Recovery. I still need to confirm that no type in the file comes from them. OnSubmitError takes Services.DataObjects.ErrorDTO. That short form only compiles because the code sits inside a SolnoTix namespace, so the compiler walks outward and finds SolnoTix.Services. If some other Services namespace were ever imported, or added closer in, the reference could bind to the wrong type or become ambiguous. Writing SolnoTix.Services.DataObjects.ErrorDTO removes that dependence on where the file lives.

I could add a using and write just ErrorDTO. But ErrorDTO may clash with other imported types, and qualifying fully matches what I'm doing in the sibling files. OnSubmitError is protected virtual, so any overrides must still match its signature. Since the type itself is unchanged, they should. A clean build, with no behavioural tests needed, is what pins this down.